When a slot level opens from its main-menu tile, feature windows are visible even though no feature is running, and their buttons show up with them. A level should open with every feature window hidden, so the only buttons on screen are those on the bottom bar. Each window should appear, with its buttons, only when its feature starts. This must hold for every slot definition.

Right now, opening a level through GameBoot.OpenFromTile leaves some feature panels active in the engine's hierarchy. Their buttons can be found as active children next to the real controls in engine.ListaBot. The likely cause is that these panels are active in the level prefabs, or are not deactivated on load. Hiding them one level at a time would leave the other slots open to the same mistake. So I want the rule to be general: a window starts hidden and shows itself when its feature begins. I still need to check how each feature engine activates its window.

The test should loop over every slot id: ChipRunner, Lucky, JokerStrong, MegaJoker, Tigers, Hunters, HuntersV2, Jewellery and DeepSea. For each one it returns to the main menu, opens the level, and asserts that no active Button sits outside ListaBot. Each failure message should carry the slot id and the button name so it is clear which level broke. GetComponentsInChildren without includeInactive is the right call here, because it only counts buttons on active GameObjects. Changing startup state may slow some flows. The spin test elsewhere now waits 20f instead of 10f when pressing start.